Charts are wrong for dates that fall in a timezone's daylight-saving period. Today only the zone's standard offset is applied, so a UTC+1 zone in summer is treated as +01:00 rather than +02:00, and calls land in the wrong hour or day. The offset used should match the charted date.

Both chart endpoints resolve a TimeZoneInfo `tz` and pass `tz.BaseUtcOffset` into `ApplyVisibilityFilter` along with `chartDate`, `chartBy`, the queue and group filters and `waitInterval`. The comment says this outright: only the base offset is passed, whatever date is charted. `BaseUtcOffset` ignores adjustment rules, so for any date inside summer time the filter is off by the DST delta. That probably shifts hourly buckets and the day boundaries. The fix is to ask the zone for its offset at the date in question, `tz.GetUtcOffset(chartDate)`, in both call sites. I'm keeping the offset-based signature rather than threading the TimeZoneInfo itself through `ApplyVisibilityFilter`, since that would be a wider change.

Edge cases need thought. `GetUtcOffset` interprets the DateTime by its Kind, so if `chartDate` is unspecified or local the result could differ near transition days. I should check how `chartDate` is parsed. A single offset for the whole day still misapplies the hours on a transition day, which is acceptable for now. Tests should pin a summer date returning +02:00 and a winter date returning +01:00 for a UTC+1 zone. I'll update the comment too.